When a load is built from a master route trip, each dealer is named in the form "alias - route", and that whole string is written as the shipment's ship-to alias. The server then gets a destination that isn't a real dealer alias. Master route shipments should go to the dealer's plain alias, as ad hoc loads do.

Today the load dialog sets SHIPTO_ALIAS straight from m_CurrentDealer.DealerAlias. For a master route trip the dealer's label is something like "100003 - R200", so that whole label is what the server receives as the ship-to. Single-dealer ad hoc loads aren't affected because their alias has no route suffix. The smallest fix is at the point where the shipment is built: split DealerAlias on " - " and keep the first piece. I don't want to rename the dealer or location itself. It is probably keyed by the full label elsewhere, because GetLocation("100003 - R200") is how the shipment count gets tracked. A plain alias with no separator passes through unchanged.

A test should log in, fetch master route MR10 trips for December 2026, set up the first trip, scan "D100003 L12345678" and click Load. It should then assert two things: the server file's single SHIPTO_ALIAS is "100003", and the location "100003 - R200" records one shipment. The new test uses DateTime, so it needs the System using.